The in-app movie player never actually plays anything. It counts time on the screen while enabled, never loops or ends, and treats any existing file as playable. Movies should play through the tracker library's single movie player, honouring the loop setting. A file that cannot be opened should leave the screen without a picture.

Today the milpc wrapper only exposes MIL_MoviePlayerGetStatus. MoviePlayer fakes playback: PlayMovie checks File.Exists, sets isPlaying and resets movieTime, and Update advances movieTime. Pause just flips the flag, and Stop also resets movieTime. The native library already has one movie player for the whole app. To drive it from C#, I need static wrappers in milpc that follow the existing pattern. They forward to milpcPINVOKE: play a file with a loop flag (bound to the __SWIG_0 overload), play, pause and stop. The PINVOKE declarations probably need checking so that those entry points exist.

MoviePlayer then calls these wrappers. It decides success from the status rather than from File.Exists: anything other than VID_STATUS_STOPPED after opening counts as opened. Otherwise it sets a null mainTexture and logs an error. The tests that read movieTime have to move to status checks. They should pin down three things: PLAYING while a video point or tracked video is shown, STOPPED after leaving, and a deleted file leaving the plane enabled with a null texture and status STOPPED.